Running "CreateWDAccount" a second time on the same schedule document leaves more than one wages document behind. When the host confirms making it anew, the old document and its rows should be replaced, leaving exactly one document with correct hour, day and amount totals.

The test builds a schedule with a person, shift and schedule records, sets the "SchedulePayAccount" option and runs "CreateWDAccount" once. It then reads the row joined through WRSchedulePerson.IDWDocument and checks HourCount 16 and DayCount 2. Repeating the run is the real-world case: a user recomputes after edits, the host asks whether to make the document anew, and the answer is Yes. Probably the action today creates a fresh WDocument without removing the previous one or its rows, so duplicates pile up and the person's link points at only one of them.

The fix belongs in the action: when a linked document exists and the host agrees, delete it with its rows before creating the new one, rather than appending rows to the old document. I still need to check how the test host answers that prompt. The test should run the action twice, assert that a WDocument count of 1 comes back, and keep the existing row checks so the totals are not doubled.